The SmtpClient partial class does not compile alongside the rest of the library. Its async send wrappers are defined in two places, and the stream code cannot reach the client's session log under the name and access level it uses. The class needs to build cleanly with each async wrapper defined exactly once.

Right now this part of SmtpClient declares seven Task.Run-based async wrappers that are also defined in another part of the same partial class, so the compiler sees duplicate members. It also keeps the session log in a private `_sessionState` field of type zhdrvvpp. SmtpStream calls `_client.ztnncsge.zdawctfg(...)`, so it needs an internal `ztnncsge` field of type SessionLog. I'll rename and retype that field and make it internal instead of rewriting every caller. I'll also rename `_sslProtocols` to `zblcvitn` with the same default of Tls, Tls11 and Tls12. Other code probably refers to it by that name, but I still need to check where it is read. The names are unclear, but they match what the callers use.

For the duplicated wrappers, I'll put them in a `#if LEFT_OUT` block instead of deleting them, so the text stays for reference. The block must end before SendRawCommandAsync, which has to stay compiled. A test should confirm that the project builds, that each async wrapper resolves to a single definition, and that messages SmtpStream logs end up in the client's session log.